Two problems with the additional-field helper. First, a QR-code field with a regex pattern and a match index fails when the index is at or past the number of matches. With pattern "\d+" on "AB12CD34", index 2 finds no such match. In that case the scan should keep the raw scanned text, the same as when nothing matches. Second, reading a NUMBER field whose box is empty should give no value rather than failing. Both come up in normal use: short codes and unfilled optional quantities.

Today the scan handler runs the regex and only checks that `matches.Count > 0`. After that it indexes `matches[entry.RegexMatchPosition ?? 0]`, and the comment admits that an out-of-range index is not checked. On "AB12CD34" with "\d+" there are two matches, so index 2 throws inside the scan callback instead of falling back. The fix is to compare the count against the requested position, `matches.Count > (entry.RegexMatchPosition ?? 0)`. Any shortfall then takes the same path as zero matches, which keeps the whole scanned text. The null-position case still behaves as index 0. I could clamp to the last match instead, but that would silently return the wrong segment. Keeping the raw scan matches the behaviour the comment already describes for "no match".

On the reading side, the NUMBER branch only guards `result != null` and then goes through `Convert.ToInt32`. That converts "007" to "7" and throws FormatException on "1.5". Empty text probably throws as well, because an untouched or cleared box gives "". Changing the guard to `!string.IsNullOrEmpty(result)` sends empty text to the final `return default(string)`, so it reads as no value. Non-integer text like "1.5" should still throw. I'm deliberately not trimming whitespace here. I'll update the comments on the fallback return and the keyboard note to match.

Tests should pin down four things. Empty NUMBER text reads as null. "1.5" still throws. A QRCODE scan of "AB12CD34" with "\d+" gives "34" at position 1 and the whole "AB12CD34" at position 2.